The installed-device list and the vehicles-of-an-order list have no real behaviour behind them. Tests fill them with hand-injected rows, so nothing shows that they load from the server, search, or open a device.

The device list should show the server's installed devices. Searching by a device number should narrow the list to matching devices. Tapping a row should check that device, and coming back from the check should show the full list again.

The vehicles screen should list the vehicles registered under the chosen order. A row's info button should open that device's registration, and back from there should return to the list.

Login should refuse a wrong user/password pair and remember the user ID on success. All of this should be covered against the test server.

Today the tests never ask these screens to fetch anything. The registration test ends by loading DeviceListScene and running a "row" command that plants a row for the known device with the plate 沪B99 typed earlier in that test. The old UnknownDeviceIsRefused test plants a row for device 100 the same way and taps it. Because the harness builds both list scenes around a bare UIWarpContent, a broken or missing fetch would go unnoticed. I want the tests to see only what the server returns.

To get data onto the server the way a second installer's phone would, I'll add RegisterOnServer. It posts DeviceNo, VehicleNo and ConstructionId as a form to /api/Construction and fails on a non-success status. This is quicker and more independent than driving the whole register-and-upload flow through the app for each device. I'll also add Rows(), which joins the DeviceName text of each child row under the WarpContent, in order. It returns null when the list isn't there, so one string comparison can pin both the contents and the order. Every check on it goes through WaitFor, because rows only appear after the asynchronous server callback.

The device-list test registers the known device under construction 5 and device 100 under 6. It reaches the list from ConstructionListScene via OnClickDeviceList and expects both rows. Tapping the second row must still show "设备不存在: 100" and stay on DeviceListScene, so a registration alone doesn't make a device checkable. Searching "0009" should leave only the known device, which probably holds that substring. Tapping it opens CheckDevInfoScene, and back must land on the list with both rows again. That back path depends on the list setting the load type so the check screen returns to it.

The vehicles test sets Gm.UiLoadType to Register on purpose before loading the order list. Taking the vehicles of order index 1, probably the order with id 6, should show only device 100. Its info button opens DevVehicleExtensionScene showing "100", and back must return to VehicleListByOrderScene with the same row. If the screen didn't reset the leftover Register type, back would go down the wrong branch, and this test catches that.

The order list now shows a second order, "1. 堆场安装 待施工 0/1", so the registration test's expected text grows. The test server's fixtures probably changed with it, which needs a look. The tail of that test now loads the device list and waits for the server-sourced row instead of planting one.

For login, the wrong pair "张工"/"pw" must show "用户名或密码错误" and stay on LoginScene. After BtnOK, "pw7" must reach ConstructionListScene and store UserID 7, read with a default of 1 so a missing key can't pass. Outside this file, the harness has to give these scenes their real controllers and treat UIWarpContent as a wired UI field. It also has to build a row asset for GameObject fields, with buttons bound so each copy taps its own controller, and put the login controller on the first canvas.